The piece-rate (Sdelno) contribution calculation refers to item-type and insurance-variant names that the shared payroll types no longer use. It fails to build against the current enumerations, which other modules already reference. I want this calculation to select the same pension, health, supplementary and universal-fund items, the health-insurance item, and the two income-tax items as before, using the names that are current now. The amounts it produces must not change. Until this is fixed the piece-rate module cannot be built alongside the updated salary, NOI and recap code.

This calculation runs the same block three times: once on vhOsnovni, once per earnings date on hOsn, and once more on vhOsnovni with cBaza as the tax base. Each block walks the sumators -103, -106, -500, -512, -504, -503, -508 and -513. It picks the Tip64 or Tip97 items whose variant is VidOsD.Osigur, except for -508 (UD), which matches VidOsD.Ud. It adds Math.Round(base * procent / 100, 2, AwayFromZero) to the matching total. It also looks up the health item through TIP_PERO.ZO and the two tax items through TIP_PERO.DOD and TIP_PERO.SOD. The DOO, DZPO and ZO amounts also feed the deductible base that SmetniDOD uses.

The problem is that these names are out of step with the shared TIP_PERO and VidOsD enumerations. The neighbouring modules now use t40_DOD_TYPE, t41_DODI_TYPE, t47_ZO_TYPE and similar names in the same spots. For example, the NOI code sums t40_DOD_TYPE plus t41_DODI_TYPE for the DOD total, and reads t47_ZO_TYPE for ZO. So this file is left referring to members that are probably gone. The mapping I'm applying is: Osigur becomes FRZ, Ud becomes OblagS, ZO becomes t47_ZO_TYPE, DOD becomes t40_DOD_TYPE, and SOD becomes t41_DODI_TYPE. The type names line up with the casts in use (Tip40, Tip41, Tip47), which supports the item-type part. For VidOsD I still need to check the enum definition. FRZ has to be the employer-side "insured" variant and OblagS the one that UD rows carry. If I get that wrong, the build still succeeds but totals go to zero silently, which is worse than a compile error.

I'm renaming in place rather than adding aliases or a translation layer. Aliases would keep two names for one value alive in the shared enumerations, and the other modules have already committed to the new names. The logic here is deliberately unchanged. The loops, the rounding mode, the -660 reduction for SOD and the choice of base per block all stay as they are. Only the identifiers move.

The things to be careful about are these. First, UD must keep its own variant, distinct from the one used by the other sumators, so the explanatory comment above the -508 loop gets updated to name OblagS and FRZ. Second, the per-date block reassigns t40 and t41 from schCol[hzKvp.Key], so those lookups need the new names too, not only the declarations. Third, all three blocks have to be changed consistently. Missing one would make the blocks disagree on which items count, and that only shows up as a wrong total in the one path that was missed.

Beyond this file, the rest of the project has to agree on the same members. That covers any other place that reads Tip64 or Tip97 variant and any other use of TIP_PERO.DOD, SOD or ZO. Those still need a look. Stored data holding the numeric values should be unaffected if the enum values themselves did not change, but that is worth confirming.

A test should fix a Schetovodna with known procent values per sumator, including one UD item of the OblagS variant and one non-matching variant. It should then check DOO, DZPO, ZO, PB, TPB, PFSO, PFDO, UD and GVRS, plus sumDOD, in each of the three paths, against hand-computed values. It should also confirm that a Tip41 record triggers the base reduced by 660, and that a missing Tip40 or Tip41 adds nothing.